In the map view model code, several local variable names describe something other than what they hold. In the route code, the single route feature found by FirstOrDefault is called `geoms`, which suggests a collection of geometries. The same kind of mislabelling shows up elsewhere in the map code: a list of features named as one feature, a single point named as several, a parameter named for the wrong coordinate system, and an exception variable with an unprofessional name. I want the names to say what the values really are, so the code reads correctly and nobody is misled by a name. Behaviour must not change.

In this file, the RouteEdited handler and RefreshRouteOnMap both look for a route feature in `_routeFeatures`. They use FirstOrDefault and compare each feature's Geometry with a LineString built from the route's LinePoints. If a feature matches, they clear its Styles, add a symbol style and a label style, and call RefreshGraphics. The result is held in a variable called `geoms`. That name suggests a collection of geometries, but the value is one feature or null. I'll rename it `routeFeature` in both places. Nothing else in these methods needs to change.

I could also pull the shared matching-and-restyling logic into a helper, since the handler and RefreshRouteOnMap duplicate it. I'm leaving that out. This task is only about names. Keeping it to renames lets a reviewer confirm that behaviour is identical, including the documented quirk: if the route's points have changed since the last refresh, nothing matches and the styles stay as they were. A refactor belongs in its own change. The handler is also written on one long line, and I'm keeping that layout so the edit stays a pure rename.

The same sweep covers other map view model files. The result of GetFeatures becomes `features`. The FirstOrDefault results that hold one point become `existingPoint`. The SavePoint parameter becomes `lonLatPoint`, because its X and Y go into FromLonLat. In the shape-file hit test, the variable that ends up in EPSG:3857 becomes `hitPoint` rather than `lonLat`. The exception variable becomes `e`. In the tool commands, the HideToolsPanel result becomes `toolsHidden`, since a false value means stop and return. The throwaway temporaries for toggling the tool flags go away, and `default(double)` becomes a literal 0. Both of those are equivalent in meaning. I still need to check that no other reference to the old names is left. No new tests are needed. Existing tests for route restyling and measurements should pass unchanged. If I add a check, it should confirm that restyling still applies only when the geometry matches.